The startup tests only cover launching the program with no arguments. Nothing checks that a project file path passed on the command line (for example, when a .d3d file is opened from the file manager) is loaded when the main window appears. If that path handling breaks, users get an empty drawing and no error, and no test catches it. I want a startup test that launches the program the same way it normally starts, passes an existing project path, and confirms that the project is open with its objects loaded and its name shown in the window title.

The one startup test today sets several settings inline: PrimoAvvio, passoGrid, DisCubi, HeightBarraSup, and an update URL aimed at a closed local port. It then starts a 500 ms timer that waits until the FrmDraw window is visible and is the only open form, meaning the splash has closed. On that tick it fills a Dictionary with what it reads and closes the form; the test, after starting the timer, calls MyApplication.Run with an empty argument array. A second test that passes a project path would need the same timer and polling logic again, and it is tricky enough that I don't want two copies of it.

So I will extract a private shared function, Avvia. It takes the argument array and a reader of type Func(Of FrmDraw, Object). It keeps the timer and the visible-and-alone check, calls the reader on the tick, stores whatever the reader returns, closes the form, and runs a new MyApplication with the arguments. An exception thrown inside the tick gets caught and stored. Once Run returns, Avvia rethrows it wrapped as the inner exception of a "lettura fallita" exception, so the test fails with the real stack trace. The dictionary and its "errore" key go away. The existing test returns an Object array instead, and each Assert.True gets a short message, so a failure still says which check broke.

I considered using the shared FinestraConProgetto helper, which shows the default FrmDraw instance directly, but it skips Main. Command-line arguments are only handled on the real startup path, so the new test has to go through MyApplication.Run. The network-avoiding settings (PrimoAvvio, the update URL, and now the licence URL as well) move into ImpostazioniDiProva in the common test module, and Avvia calls it first. The first test keeps setting only the values it checks: passoGrid, DisCubi, HeightBarraSup.

The new test has some ordering traps. NuovoProgetto creates and opens a temporary project. I add a Cubo with Lato 2 to Cubi and write it with DB_AggiungiOggetto. Then I must close cnn, or the application may not be able to open the same file. I also have to clear NomeProgetto and call SvuotaOggetti. Otherwise the assertions could pass on state left over from setup instead of state loaded at startup. The reader runs on the UI thread inside the tick, so reading NomeProgetto and Cubi.Count there sees the state after startup, not before it.

The assertions are that NomeProgetto equals the path I passed, that exactly one cube is loaded, and that the window title contains the path. I expect the form to put the project path into its caption when a project opens, but I still need to check what it actually writes. If it shows only the file name, the Contains check would be wrong. If the splash never closes or the main form never shows, Run never returns and the test hangs. The current test has that same weakness already, so the refactor doesn't make it worse.

Beyond that, the first test should keep checking the same things it checks now: toolbars present, drawing area sized with the overlay parented to PictureBox1, the command line visible with the "Comando:" label, grid step formatted as "0.00", a bar height of 70, cubes off, and "Dimostrativa" in the title. Only its internal plumbing changes.